The test helper that starts the scanner form takes a Dialogs argument it does not need, because the Dialogs the caller creates is what answers anyway. That misleads readers. Starting with caller-supplied answers should read honestly. The upload-failure test should also stop repeating the Upload helper's work.

Right now Start(powerSales, login, dialogs) takes a Dialogs object. But the caller builds that object in its own using block, and that object is probably what answers the regsvr32 message and any later dialogs, whether or not Start touches the parameter. The two-argument Start even creates a Dialogs(Dialogs.OK) only to hand it on. The parameter suggests Start is the one wiring up the answers, which is false. I will give the caller-answered variant its own name, StartAnswered, with no Dialogs parameter. That way an overload cannot be picked by accident. The plain Start keeps its single OK inside a using block. StartAnswered's doc comment should say the caller's Dialogs answer, beginning with the regsvr32 message.

The two login tests have to switch to StartAnswered(powerSales, …). They still read dialogs.Shown[1]. In the upload tests, Upload will return dialogs.Shown, so the blank-last-name test can assert on Upload(entry, Dialogs.OK).Single() instead of opening its own Dialogs. This needs System.Collections.Generic. The behaviour under test should not change.